The "cobranza por redondeo" endpoint reads the account IDs from the global temporary table ##AAA and builds a collection for each open receivable. Its payment-form block sets the cash register but never attaches the payment form it looked up. The collection is therefore applied with no payment form. The existing test only checks that the endpoint fails without the table and succeeds with a dummy ID, so this goes unnoticed. The routine should record the "01" payment form for the outstanding balance. A test should prove it against a real open receivable.

Right now PorRedondeo in CobranzaFacade builds a CobranzaFormaPagoDetail and sets IdCaja = 7, then passes it to service.Aplicar and activates the collection. The payment form it resolved earlier (the variable Forma) is never added to FormaPagoDetail. Aplicar therefore receives an empty list of payment forms, and the collection probably ends up with no CobranzasFormasPago row. That is the fix on the facade side: add Forma to CobranzaFormaPago.FormaPagoDetail before calling Aplicar. It is one line, and it matches how the rest of the method already prepares the detail.

The test Credito_CobranzaPorRedondeoLeeLaTablaTemporalGlobal only exercises the table lookup. It asserts the POST fails while ##AAA doesn't exist. It then creates the table, inserts the all-zeros ID and expects success. Nothing matches that ID, so the loop that builds collections never runs and the missing payment form can't be caught. I want the test to put a real open receivable into ##AAA and check what gets written.

PorRedondeo hardcodes its dependencies. The comment I'm adding records them: sucursal 10, cobro tipo 30, caja 7 and forma de pago "01". A clean test database won't have those keys, and the catalog APIs assign IDs from sequences, so I can't ask the API for ID 10 or 30. I'll write a small helper, Reservar. It inserts the fixed key into empresa 1 only if it's missing, filling Codigo, IdEmpresa and any extra required columns. It then moves the table's sequence up to the current maximum key, so later API inserts in this or other tests don't collide with the reserved row. For the cash register I need extra columns (IdImpresora, GenFactGlobal, IdCFDSerie, IdCuenta), so the helper takes optional column and value fragments. The insert is guarded with NOT EXISTS so reruns against the same database are harmless.

After reserving the rows I still fill them through the API where behavior depends on them. The sucursal gets registered through the existing Catalogo helper with idBranch 10. Cobro tipo 30 gets idConcepto copied from the cobro tipo that Cartera(0) returns, plus comprobantePago = false, because the bare row from SQL probably isn't usable by Aplicar. Caja 7 has to have an open cut. I'll read idCorteActual and call cajas/abrir only when it's Guid.Empty, so a register left open by an earlier run isn't reopened. The "01" payment form is fetched or created with the name "Efectivo" through Obtener, and I keep its numeric ID for the assertion.

The receivable comes from CuentaPorCobrar for the deudor with an old date and the open flag. I'll insert both the dummy ID and the real one into ##AAA, which keeps the original no-match path covered inside the same call. The table is still dropped in the finally block.

The assertion joins Credit.CobranzasFormasPago to Credit.CobranzasDet on IdCobranzaTit. It filters on the receivable and the payment form ID, and expects a Monto of 100. I'm assuming the receivable that CuentaPorCobrar creates carries a balance of 100. That pins down what the fix promises: a collection for that receivable, paid with "01", for the full balance. Without the facade change the join should come back empty, and the test would fail there, not silently pass.